When the screen runs at a size the resolution list doesn't contain, the options page adds a "Custom" entry. Picking that entry does nothing useful, because there is no resolution behind it. Choosing "Custom" should set the current size again, just like any other entry.

Today, when OptimalResolution stays at -1, the page appends "Custom" to Resolutions and selects it. ResSet gets no matching element, so that entry's index is one past the end of ResSet. ChangeResolution takes the dropdown index and expects it to line up with ResSet. For "Custom" that lookup points past the end, which probably throws or at least does nothing useful.

Rather than special-casing that index inside ChangeResolution, I'd keep the two lists parallel. I'll add Screen.currentResolution to ResSet at the same moment "Custom" is added, so every dropdown index has a resolution behind it. The comments on the block and on ChangeResolution need updating to match. A test should start at an unlisted size (1600×900, fullscreen) and check that "Custom" is last and selected. It should also check that fullscreen stays on and no exception is logged. Then it switches to another entry and back, and Screen.width should be 1600 again.